The flag that records whether the Excel reader is inside a "*menu" block is called `MenuBits`, which says nothing about what it tracks. Anyone reading the script-generation code has to work out that it marks menu-route mode. Give it a name that says this, with the generated script unchanged.

`MenuBits` is a private bool on the form. The "*menu" case of the name-column switch sets it to true, and also sets ExcelName to the branch number plus " Route: ". While it is set, each row calls PutRomanNumber with the value in column 4. When the next row's column 2 is empty, EndFunction is appended to TotalScript and the flag is cleared. So it is a mode switch, not a set of bits, and the name misleads. I'm renaming it to `MenuMode`, which matches how it is used and sits well next to `Note` and `picked`.

This is a pure rename with no change in behaviour. I'll update the field declaration, the assignment in the "*menu" case, the check and the reset in the row handler, and the comment above the row loop that names the flags the script line relies on. The field is private and no other file changes, but I still need to check that nothing else in the project refers to `MenuBits`. A test of the generated script for a sheet with a menu block should give the same output as before.